In the HK stock sell validation, the funding-account check stores its lookup result in a local variable that is used only once, for the null test. This is small noise in an already long method. It should read more directly while keeping the same behaviour: the same message and the same early return.

Right now the sell-side validation calls GlobalFunctions.getZiJinInfoByStockInfo(stock), assigns the result to tempzjinfo, and then only checks it for null. If it is null, the code shows Msg_Content_100160 with stock.currencyNo and returns false. Nothing later in the validation uses tempzjinfo, so the name adds nothing. I'll fold the call straight into the null test. I'm not turning it into a helper or guard method, because it's a single use and a helper would only move the noise somewhere else. The lookup still runs after stock falls back to tmpStock, so ordering doesn't change. The message, its argument and the false return stay exactly the same.

The same cleanup applies to the code-entry TextBox handlers elsewhere. There, a temporary str exists only to pass textbox.Text.Trim() into initDataByCode, so those get inlined too. A test should confirm that a stock with no matching funding account still shows the currency message and stops validation, and that a valid one moves on to the price checks.